The HitModule view-model code has accumulated spelling mistakes and unclear local names. A public method is misspelled as "Corections". Several property-changed handlers name their argument "agrs". A local variable in the test setup is just called "tvm", even though it is the parent wrapper passed to the auditory-masking test. These make the code harder to read and search. Clean up the names across the module so they are spelled correctly and say what they hold, without changing any behaviour.

In the module view model, the public method that opens mic corrections is spelled ShowMicCorections. It is used in two places: the ManualCommand built in the extra-actions setup, and another file in the module that calls it through a dispatcher BeginInvoke. OnAudDataSetPropertyChanged and OnAccessManagerPropertyChanged both take a PropertyChangedEventArgs named "agrs". In the test-setup block that runs when ApiOnly is false, the HitFitting wrapper is held in "tvm". That same object is then passed as the parent of the HitAuditoryMasking wrapper, and the short name hides that role.

I rename the method to ShowMicCorrections and update both callers in the same change. A rename that misses one caller breaks the build, so the risk is easy to catch. Other callers may exist elsewhere in the solution, in XAML bindings or reflection-style lookups. I need to check those by searching, because the compiler will not flag a string reference. I fix "agrs" to "args" and rename "tvm" to parentTestWrapper. I keep the same object and the same order of adds to Tests, so the relationship between the two wrappers does not change.

The same cleanup goes through neighbouring files: the fitting view model's handler argument, ptpsResult becoming probePointsTest, frequency_points becoming frequencyPoints, and typos in a region name and an XML doc comment. None of this touches logic. There is no new behaviour to pin down. The check is that the solution compiles and the existing tests still pass, including any that open mic corrections through the renamed method.